The client clan tests do not yet cover two flows players depend on. The first is founding a clan with an empty description, then having the leader kick a member. The kicked player's next clan fetch should report that they have no clan, and their server record should show no current clan. The second is the clan-ranked event. A member who joins it and buys from the clan shop should see the clan task resolved once, with the clan credited event points. Both flows should be pinned by end-to-end tests so a regression is caught before it reaches players.

The existing tests in this class drive a LogicLayerServer. They sign players in and call layer methods through Player.Call with a completion callback. They assert on the returned shared data objects and on server-side records through server.Record(...). The visible cases cover clan creation and a refused join, where the player is left with no CurrentClanId. Nothing here exercises kicking a member or the clan event task pipeline, so a break in either would go unnoticed by these tests.

For the kick scenario, I want a leader to create "Owls" through CreateNewClan. The description is string.Empty, with ClanJoinType.Anyone, a minimum of 1 and a default ClanBanner. The empty description matters because it is an edge case in validation. It should still yield CreateClanRequestError.None. A second player then joins through JoinClan with the created clan's UniqueId. Next the leader calls KickMemberFromClan("clan_kicked"), and I expect EditClanRequestError.None. The point of the test is what the kicked player sees afterwards. FetchPlayerClanData should come back with ClanRequestError.NoClan, and the server record's SocialEnvironment.Data.CurrentClanId should be empty. Checking both sides matters, because a stale client view or a stale server record would each be a real bug.

The event scenario needs the clock moved into the event window. The clan-ranked event_setup_clan_01 is meant to run from 2091 to 2099. Rather than adding a new time hook, I cast server.Server.Timing to GameServer.ServerTimingService and set its Offset so "now" lands on 1 June 2091 UTC. I should check that this offset is honoured everywhere event activity is evaluated. The founder creates a clan through the existing Create helper. They then fetch running event tasks, which probably seeds the task state, and join the event. After that they buy slot 0 of "shop_clan" with a count of 1, which I expect to be the contribution that satisfies the clan task. Finally they call UpdateClanEventTasks.

I considered asserting on the founder's personal event progress instead. But the requirement is that the contribution counts for the clan, so the assertions go against the returned ClanData. FinishedClanTask["event_setup_clan_01"] should hold exactly one ClanEventTaskState, with EventTaskId "quest_clan_event_01" and CompletionCount 1. ClanEventPoints for the event should be 10. Using Assert.Single guards against the task being resolved twice.

These values depend on test setup data: the event definition, the shop offer and the quest reward. I still need to confirm that data matches what I expect before relying on it. If the shop offer at slot 0 does not map to the clan quest, the test would fail for a data reason rather than a logic one.

The file needs using directives for SharedDataObjects.Clan, for ClanJoinType, ClanBanner and ClanEventTaskState, and for ServerRequests.Event, for the event request objects. No production code should need to change for these tests. If either test fails, that points at a genuine defect to fix separately.